The `CommunicationConfigCDIReadWriteAttribute` constructor is getting another overload, and its third parameter takes a different type from the existing byte one. Many device-model parameter definitions pass a bare literal `0` or `0x00` as that third argument. Once the overload exists, those calls either become ambiguous or quietly bind to the wrong constructor. Every existing definition should keep building and keep its current meaning: the third argument is the byte value zero. Nothing about the configured offsets or behaviour should change.

Each parameter definition in this file builds its decorator attributes in a static method such as `EMANRV02_Attributes`, `ENP_ORDR_Attributes` or `ENP_SNO_Attributes`. Each one includes a `CommunicationConfigCDIReadWriteAttribute` with three arguments. The first two vary per parameter, for example 51 and 145, 0 and 21, or 0 and 9998. The third is always the literal `0x00`. Today that literal is an int constant, and the compiler implicitly narrows it to the constructor's byte parameter.

The trouble comes from the constructor changing shape. Once it takes something other than a byte in that third position, an untyped `0` has more than one reasonable target. A literal zero converts implicitly to any enum type, and to int with no conversion at all. So depending on the new parameter's type, these calls either fail to compile as ambiguous or bind to the new overload and silently change meaning. Either result is unacceptable for parameters that describe how the device is read and written. The fix has to pin every existing call to the byte overload.

I see three ways to do that. I could give the new overload a signature that can never compete with a literal zero, but that constrains a design that other code probably depends on. I could use a named argument, but that ties every call site to a parameter name. The parameter name is also less stable than the type, and the call style would differ from the rest of the attribute list. An explicit `(byte)` cast on the third argument is the smallest edit that removes the ambiguity. It keeps the value exactly as it was and reads the same across every file. I'll write `(byte)0x00` here, keeping the hex spelling this file already uses. The other device-model files get the same cast on their decimal `0`. The value is identical either way, so I won't normalise the spelling.

For edge cases, zero fits in a byte, so the cast never truncates anything. The first two arguments, including the larger ones like 9997 and 9998, stay exactly as they are because only the third position changes. Attribute order inside each array also stays the same. That matters because some container comments warn that other code relies on position. The casts affect only how the compiler picks a constructor, not the runtime value, so the stored configuration should come out identical.

This has to be done everywhere the constructor is called with a bare literal third argument, not only in this file. Several other device-model containers need the same edit, including `DatasetParameterContainer` and the files for CSV separator, edit limits, softkeys and app channels. I still need to search the whole project for any remaining call sites I haven't reached. Call sites that already pass a byte-typed variable, or that use an enum deliberately, need a look to confirm they resolve to the overload they intend.

For tests, the first check is simply that the solution compiles with the new overload in place. Beyond that, a useful test would build the attribute arrays for a sample of these parameters. It would then assert that the `CommunicationConfigCDIReadWriteAttribute` instance was created through the byte constructor and holds zero in that field, with the two numeric arguments unchanged. That guards against a future overload quietly taking over a bare zero again.